In the scale dialog, changing a scale factor so that the model's new size falls outside a size box's range breaks the update. For example, scaling a 300 mm wide model by 4 gives 1200 mm, beyond the width box's 1000 mm limit. Writing a value outside a box's range fails instead of being shown. The model should still take its real scaled size, and the box should show the nearest value it can hold, here 1000. Any scale or size, within range or not, should update without error, and the other boxes should stay in sync.

The form keeps six numeric boxes in sync: the three factor boxes, x_val, y_val and z_val, and the three size boxes, sh, g and v, for width, depth and height. When one changes, x_val_ValueChanged or sh_ValueChanged works out the new factor and size. It then writes the partner boxes, and in uniform mode all the other axes, with a plain cast such as `x_val.Value = (decimal)this.XScale`. The method that copies the cached values into all six boxes uses the same casts. Each write detaches that box's handler, sets Value, and reattaches the handler.

The trouble is that a numeric up-down box rejects a Value outside its Minimum and Maximum. The size boxes top out at 1000 mm, so a 300 mm model scaled by 4 asks sh to hold 1200, and the assignment throws. The handler was just detached, so the throw skips the reattach. From then on that box silently stops reacting to edits, and the boxes after it in the same branch are never written. Large or tiny models, or big factors, hit this easily, since the factors and sizes come from the model and not from the box limits.

I want the model to keep its true size and the box only to display what it can. So I'll route every one of these writes through one small helper, SetNumber(box, value). It turns the float into a decimal and clamps it to the box's Minimum and Maximum before assigning it. I'd rather not raise the Maximum, because any fixed limit can still be passed, and the limit is probably there for a reason in the UI. Wrapping each write in try/catch would be worse: it leaves the handler-detach problem to be solved again at every call site, and the displayed value would be stale rather than the nearest legal value. One helper also keeps the many nearly identical blocks uniform, and I'll update the summary comment on the copy-into-boxes method to say values are set within each box's range.

The clamp only changes what a box shows. XSize, YSize, ZSize, the scale fields and _stl.Scale are still computed from the real values, as before. The handlers stay detached around each clamped write, so clamping itself does not re-enter the update. Clamping also applies at the low end, so a factor or size below a box's Minimum shows as that Minimum. The float-to-decimal conversion can itself throw for NaN or values outside decimal's range. I should check whether the helper needs to guard that, though ordinary scaling should not produce such values. Every write site has to go through the helper, including the uniform branches that update four boxes at once. A missed one would bring the failure back on that path.

The Checked note in the summary still holds. Setting Checked first can raise CheckedChanged, which writes the factor boxes through attached handlers. Those writes go through the same handlers, and their box writes now use the helper too.

The test should build a model wide enough to go past the width box, 300 by 20 by 10, and open the form with SetScaleValues. It then sets x_val to 4 and asserts that the model's size becomes 1200 by 80 by 40 while sh reads 1000. That pins down both halves: the real size is applied, and the box holds the clamped value instead of throwing.